Assemblies exported from a workspace contain broken generated code in two places. The class constructor that takes an interpreter argument hands a raw type token where a System.Type is expected. The setter generated for a triggered field pushes an extra value and boxes the wrong value. As a result, constructing such a class or assigning a value-type field probably fails at run time, often with an invalid-program error. Both should run cleanly and pass the correct type and value back to the interpreter.

Two IL sequences leave the evaluation stack wrong for the call they feed. In the constructor branch taken when interpreter_arg_index is 0 or more, the constructor is looked up with a System.Type in fifth position. The emitted code, however, does Ldtoken on _TypeBuilder and passes that straight on. That is a RuntimeTypeHandle, not a Type, so the stack does not match the signature. The fix is to call Type.GetTypeFromHandle right after the Ldtoken. That is the same pairing DefineTriggeredSetter already uses for its own type argument. I am also rewording the comment on the pushed values so it says "the type" and not "type token".

In DefineTriggeredSetter, EmitToTelsalinFieldGetter(IL,0) probably already leaves the ToTelsalin instance on the stack. The Ldsfld of _StaticToTelsalinField that follows pushes a second one, so every argument after it lands one slot off. I am dropping the Ldsfld and keeping the helper, because the helper is the established way to get the instance here. The Box also sits in the wrong place. It runs after GetTypeFromHandle, so it applies to the Type object and not to Ldarg_1. It has to come straight after Ldarg_1, so that a value-type field value arrives as an object and the Type is pushed last. Reference-type fields skip the Box and are unaffected either way.

Nearby IL generators, such as the other triggered accessors and the getter variants, may have the same double-push or box-order slips and still need a look. A test should export a class with a triggered Int32 field and a triggered reference-type field, then set both through the generated setter. It should check that the interpreter receives the right value and type. It should also instantiate the class through the interpreter-argument constructor and confirm no invalid-program exception is raised.